The login page compares the typed password directly against the stored value. Registration and guest posts are moving to storing hashed passwords, so login must check a typed password against a stored hash. When the connection fails, the alert dumps the whole exception into a script string, which breaks the page whenever the text contains a quote. Connections are also never released.

Right now the handler opens a SqlConnection, reads the user row, and passes the login only if `mReader["userPW"].ToString() == pw`. Once registration writes a hash into `userPW`, that comparison can never succeed. So I am replacing it with a verify call on the same shared hashing helper that registration and guest posts use. I am not hashing `pw` here and comparing strings, because a salted hash would not reproduce. Any rows saved before this change hold plain values, and I still need to check how they should be treated.

The `InvalidOperationException` catch concatenates `ex` straight into `alert('...')`. That prints the full stack trace, and any apostrophe ends the literal. I will write only `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode`. The connection becomes a `using` declaration so it is disposed at the end of the try block, even on a redirect or an exception. Tests should cover a newly registered user logging in, a wrong password being rejected, and a message containing a quote still rendering a working alert.